Across the project, prefab instantiation calls carry redundant explicit casts on what `Instantiate` returns, plus some `as GameObject` and `.gameObject` detours. They add noise and lean on older non-generic API habits. Code should use the typed result of `Instantiate` directly, with behavior unchanged.

In this file, both the load path and the second place path spawn the dragon the same way. Each wraps `GameObject.Instantiate(itemAttrs.o)` in a `(GameObject)` cast before calling `GetComponent<Dragon>()`. The next three steps are the same in both: copy the slot's position and rotation, then reparent the dragon to the slot's parent with world position kept. The cast suits the non-generic `Instantiate`, which returns a plain `Object`. The generic overload returns the same type as its argument, so if `itemAttrs.o` is a `GameObject` the cast does nothing and can go. I should confirm the declared type of `ItemAttrs.o` to be sure the generic overload is chosen.

I prefer dropping the cast to switching to `Instantiate<Dragon>` on a component. That keeps `itemAttrs.o` as the shared prefab source used elsewhere, for example by map persistence, and the lookup of the `Dragon` component stays unchanged. The same cleanup is applied in the map, landscape, UI and item-generator code. Nothing observable should change. A test should check that loading and placing a dragon still produces one `Dragon` at the slot's pose, parented to the slot's parent.